In the XML parsers, the graph-mode handling keeps the cast of the node to IQvSheetItem in a variable called `node1`. That name says nothing about what it holds. In one parser, `node1` is also used for an unrelated XmlNode (the multibox NoOfRows lookup), which makes the code harder to read and review. I want these locals to have descriptive names across the parsers, with no change in behaviour.

Today, when a node's type is "graph", the code casts `node` to IQvSheetItem into `node1` and sets GraphMode to Normal. It then reads `//GraphMode` and switches to Pivottable, or, for GRAPH_MODE_STRAIGHTTABLE, retypes the item to "StraightTable" and sets Straighttable. The logic is fine; the trouble is only that `node1` looks like a second XML node when it is really the sheet item being configured. In another parser the same name holds the NoOfRows XmlNode, which makes the confusion worse. I'll call the cast `sheetItem`. Where the name holds the XmlNode, I'll call it `rowsNode`. I'll keep the null checks and the explanatory comments as they are.

This is a pure rename, so the branches, the retyping and the later checks for "graph" or "straighttable" all stay the same. I'll apply it the same way in every parser that shares the block, so the copies stay in line with each other. A test should confirm that graph XML with no GraphMode, with pivot mode and with straight-table mode still gives Normal, Pivottable and Straighttable respectively. The straight-table case should also leave Type as "StraightTable".